Looking up or validating detail accounts at the second and third tafzil levels uses the wrong code-length setting. The Tafzil2 path takes the level-1 length and the Tafzil3 path takes the level-4 length. Each level should use its own configured length so its codes are built and matched correctly.

In the Tafzil2 routine, the call assembles its lookup from the level-1 and level-2 code parts taken from CodeHesabTafzil2. The final argument, though, is new clsUtHesab().GetLenCodeHesabTafzil1(). The Tafzil3 routine splits CodeHesabTafzil3 into its tafzil 2 and 3 parts and then passes GetLenCodeHesabTafzil4(). Both look like copy-paste slips. The routines next to them follow a pattern where the length passed matches the level being processed. Whenever the configured lengths differ between levels, codes are probably padded or compared at the wrong width, so lookups miss or hit the wrong rows.

The fix is to pass GetLenCodeHesabTafzil2 in the level-2 routine and GetLenCodeHesabTafzil3 in the level-3 routine. Nothing else needs to change. A test should set distinct lengths for levels 1 through 4 and check that level-2 and level-3 codes resolve to the right records. Equal lengths would hide the bug.